The asynchronous import rescan starts a delegate with BeginInvoke but never calls EndInvoke. Any exception thrown during the rescan is silently lost, and the async call's resources are never properly released. The async pattern should be completed correctly so failures surface instead of vanishing.

BeginImportRescan builds an anonymous Action that loops over m_pointcloudDictionary and then invokes RescanDone. It fires that Action with BeginInvoke, passing FireRescanImportCompleted as the callback and null as the state. The callback only raises RescanImportCompleted. Nothing ever calls EndInvoke. That breaks the APM contract: an exception thrown inside the action is never observed, and the wait handle is left to the finalizer.

To call EndInvoke, the callback needs the delegate instance. I'll store the Action in a local and pass it as the AsyncState. In the callback I'll cast it back and call EndInvoke(result) before raising the event. I prefer this to casting to System.Runtime.Remoting.Messaging.AsyncResult and reading AsyncDelegate, because it is simpler and doesn't depend on remoting types. The null-conditional guards against any other caller passing different state. One consequence is that an exception now rethrows on the callback thread before RescanImportCompleted fires, so a test should check that a failing rescan actually surfaces its exception.